On the purchase orders grid and the other warehouse and standard-order list forms, saving or restoring the grid layout only changes the stored copy. The next reload in the same session still applies the layout fetched when the form opened. That undoes a fresh save and brings back a layout the user just deleted. Reloads should apply whatever was last saved or restored.

Today btnLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync under "Warehouse.PurchaseOrders", and btnLayoutRestore_ItemClick calls DeletePageConfigAsync. Neither one touches the _pageConfigurationDto field. The sibling forms show how that field is used: it is fetched once during init, and every reload calls LoadLayoutString(_pageConfigurationDto?.Config). This form probably follows the same pattern. So the cached config goes stale after any save or restore, and the sibling forms' comments even say so.

I could refetch with GetPageConfigAsync after each call. But I already hold the exact string I saved, and after a delete there is nothing to fetch, so updating the field locally avoids a round trip. I read the layout into a local once so the saved value and the cached value match. After a save I set the field to a new PageConfigurationDto carrying that Config. After a restore I set it to null, and LoadLayoutString then gets null, as it does at init when nothing is stored. The grid on screen is left as it is, and I need to update the comment to match. The same edit goes into Trays, StocksForewarn, SupplierQuotations and the employee-calendar form. A test should check that a reload after a save applies the saved layout, and that a reload after a restore does not bring the old one back.